The probe-grid loop in the progression placement code uses a variable named `allowedChild` for what is really the half-width of each row of probes. The name is misleading and doesn't match how the surrounding comment describes the x range. Rename it so the code reads clearly. Placement behaviour must not change.

The loop walks z in 2-metre steps. It starts at -4 when `_hasWreck` is set and at 10 otherwise, and it runs up to 18. For each z it picks a symmetric x span. The span is 4 when z is at most 8, and 2 when z is from 12 to 16 inclusive. It is 0 otherwise, so z of 10 and 18 probe only x = 0. Inner x then runs from the negative of that value to the positive, also in 2-metre steps. The value is plainly a half-width. `allowedChild` says nothing of the kind, which makes the comment about z 14 probing -2, 0 and 2 harder to check against the code.

I am renaming it to `halfWidth` and keeping the ternary exactly as it is. This is a pure rename in line with the naming cleanups being made elsewhere, so no behaviour changes. No test is needed beyond confirming that the probe positions stay identical.